In the combined scale-and-rotate animation, the rotation pivots around the wrong point whenever the owner's coordinate space differs from the board's, while scaling stays correct. Both effects should share the same visual center, so that objects rotate in place about the chosen Center.

Center is pushed to both children on every property change, and to the rotation child again when the owner is assigned. ScaleAnimation.ScaleCenter takes Center unchanged. RotationAnimation.RotationCenter gets Center after TransformPointOwnerToBoard. The trouble is that the rotation child's storyboard probably converts RotationCenter from owner to board coordinates itself. So the point gets that conversion twice, and the pivot drifts by the owner's offset or transform. With an identity owner transform the two paths agree, which is probably why this went unnoticed.

The fix is to hand the rotation child the inverse conversion, TransformPointBoardToOwner(Center), so that its storyboard's own owner-to-board step lands back on Center. I could stop the storyboard from converting instead, but that would change RotationAnimation for every other user. Both assignment sites need the same change: the property-change handler and the owner setup block. I'll update the comment too. A test should use an owner with a non-identity transform and check that the effective board-space rotation pivot equals Center and matches the scale center.